The SDDMA service tests do not check how a server's currency data in its status is handled relative to its upstream policy. A server that updates from Evtenia is top-level, so the currency entries it reports should be recorded as packages; before that, and after the upstream policy is reset, they should not be. Today the upstream test never sends currency, so this behaviour is untested. The test file also carries an unused XML namespace constant and import, and its tests lack summaries saying what each pins down, which makes the suite harder to read.

The upstream test, AnUpstreamPolicyChangedAndAppliedGoesOutToTheServerAndResetRestoresIt, creates a computer and sends a plain status from it. It then has the service enforce its invariants, changes and applies the upstream policy, and checks that one ApplyPolicy packet goes to the server's SDDM address carrying PolicyType.UpdateManagerUpstream. It also checks that the upstream XML mentions EVTENIA. Finally it resets the policy. None of this says anything about currency. A status can carry a currency element with entity lines, and whether those become rows in dbo.SddmPackage depends on whether the server is top-level, meaning it updates from Evtenia.

I want the test to pin down both sides of that rule. I'll build a currency fragment with one AV entity carrying version, engine, virus data, checksum and rollout attributes. I'll splice it into the status through the Status transform, replacing the closing UpdateManagerStatus tag, and send it before the policy is changed. At that point no package row should exist for the server's computer. I'll look that up through SDDMServer by RmsAddress, reusing the existing Query helper. After the upstream policy pointing at Evtenia is applied, I'll send the same status again and expect exactly one package row.

I could write a separate test just for currency. Folding it into the upstream test is better, though, because that test already drives the server through the transition that decides top-level status, and the before and after comparison falls out naturally. Sending an identical status both times also isolates the policy as the only variable. The reset at the end should take the source away again. I'll describe that in the test's summary. Whether packages are removed or simply stop being taken after a reset is something I need to check in the service before asserting anything there. I'm leaving that unasserted for now.

For cleanup, SddmNs and the System.Xml.Linq import look unused. UpstreamXml probably returns a string that the test searches, though I should confirm nothing else references the namespace before deleting it. The Fact attribute on the alert test is mis-indented, so I'll fix that while adding summaries to the tests. Those summaries should state the intent: a new server gets its five policies and default target location, a failed programs update raises an outstanding error, and the upstream flow works as described above.

The key assertions are an empty package set before the server is top-level and exactly one row afterwards. Asserting a single row also catches any duplicate insertion if the status handling were to run twice.